In a raid battle, the gauge panel can show the attack chances, but nothing yet runs the attack itself. When a spike chance or serve chance comes up, the panel should play through that chance's deck one slot at a time. For each slot it shows the action label and gauge text, plays the character's voice, and lets the player stop a gauge. Each slot's result is then shown, and the total attack power is passed back to the caller. The panel should also keep a count of perfect ("ドンピシャ") hits. Without this, raid attacks cannot deal damage based on the player's timing.

The panel already holds what an attack needs. It has two deck lists, m_SpikeDeck and m_ServeDeck, of RaidDeckMemoryFrame, plus m_GaugeParent, the m_ResultParents slots, the label fields, a playVoice coroutine and waitTapOrTime. What is missing is a coroutine that takes a RaidBattleWindow.ATTACK_TYPE and an EndCallBack and ties these together. I'll pick m_ServeDeck for SERVE_CHANCE and m_SpikeDeck for any other type. I'll reset m_super_success_cnt at the start so a second attack doesn't carry over the first count.

For each frame I skip it if m_MemoryData is null, because an empty slot should neither show a gauge nor add power. Otherwise I set the labels from frame.m_Type and start the voice only when getCharaId() is non-zero. Then I create a RaidGauge and wait on waitTapOrTime until the player taps or the gauge finishes its run. I read the result and count SUPER_SUCCESS hits. The power is the memory's action status times m_MemoryRate, plus the character's total status times m_CharaRate when a character is set, all multiplied by gauge.getBonus() and truncated to int. I destroy the gauge before moving on so gauges don't pile up under the parent. A result entry is created only when i is inside m_ResultParents, because a deck longer than the result slots must not throw. The index stays i, so a skipped slot leaves its result position empty. The callback is null-checked.

Callers in RaidBattleWindow still need a look to make sure they start this coroutine and use the callback's total. A test should check several things: an empty memory slot adds nothing and shows no gauge, and a slot with no character counts only memory power. It should also confirm that serve versus spike picks the right deck, that the super-success count resets between attacks, and that a deck longer than the result slots does not throw.